When a message rule card is opened for editing, the priority of its internal message does not come back as a proper enum item. The same happens on the warning, search and individual rule edit pages, so the priority field does not show the saved choice, low or high. The priority should round-trip like the message type does, and the rule cards should show it.

Three DTOs in the MessageCenter namespace type Priority as dynamic, while in two of them the MessageType property beside it is already Ufida.T.EAP.Domains.EnumItem. Because Priority is untyped, whatever fills it, probably a raw id or an object with the wrong shape, reaches the card's rcbPriority field differently from how an enum item does. So the combo probably cannot select the saved value. I will type Priority as EnumItem in all three DTOs so it binds the same way MessageType does. I could instead cast at each use site, but fixing the contract once is simpler. IdsendTimeRule and SearchPlanID stay dynamic, since nothing calls for changing them.

Anything that assigns Priority a bare value will stop compiling or mis-bind, so the controllers and services that fill these DTOs still need a look. The test should seed the priority enum values 938 "低" and 939 "高" (type 239) and save rules with rcbPriority=939. It should check that SYS2501 still shows 938 and the others show 939. It should also check that the warning, search and individual edit pages show the message type together with priority 939.